The generated runtime services block in this Scripting class is empty, apart from the note that it will be recreated at the next build. The class therefore has no runtime services handle and no way to record whether individual rules have run. This covers the HSR internal pressure, superstructure, utility and material rules and the RV5 wheel loading rules. Rule code that expects these members probably cannot build or report execution state. The block should carry the runtime services reference and one executed marker per rule, so the rule set builds and execution can be tracked per rule.

Right now the "Generated Runtime Services Definitions" region holds only its header comment. Nothing in this class holds an IRuleRuntimeServices instance, and there is no per-rule state. The rules this class works with span HSR Ch3, Ch4 and Ch6, the UtilityMethods checks and RV5 Pt3 Ch10 Sec5 wheel loading. Any generated or hand-written rule body that reads the services handle or sets a "has run" marker has nothing to bind to. The cause is most likely that the block was left unfilled rather than that some logic is wrong.

I'll fill the region in the same shape the generator would produce: a private `rts` field typed GALDALOR.BRIX.Rules.Runtime.IRuleRuntimeServices, and one public bool per rule. Each bool is named from the rule's qualified path with an `_Executed` suffix, for example HSR_Ch6_Sc8_Superstructure_Dll_OK_Executed and RV5_Pt3_Ch10_Sec5_WheelLoading_DesignDeckPressureFootprintKnown_Executed. I'm not adding any new lookup structure. The region says it is rebuilt on each build, so matching the generated layout keeps the next regeneration from churning it. Bools default to false, which reads correctly as "not yet executed". `rts` stays null until something assigns it, so any use before assignment will throw. Whoever wires up runtime services must set it first.

Several other files need matching changes: their using directives must cover the task, runtime and hull model namespaces the rules use. The repeated AllRuleBases partial has to be fenced off behind RV5_REPEAT, so only one copy compiles and members are not defined twice. I should check that every flag name matches what the rule code references, since one typo only shows up as a build error. A test should confirm the project compiles, that each `_Executed` flag starts false, and that the flag flips after its rule runs.